When I pick the US region and type a channel verification frequency, the value overwrites the AS_923 verification frequency. Switching back to AS_923 then shows the US number. Each region should keep its own verification frequency so that settings don't silently leak between regions.

The region dispatch picks the setup routine by testing the selected region text with Contains. Order matters, because "US" and "AS" are substrings that could match more than one name. The US branch calls setup_region_chmask_us915 and then stores NUM_CH_VERI_FREQ into Module1.gCH_VERI_FREQ_AS. The comment there even says so. That is the bug: the US and AS regions share one global, so whichever was saved last wins. Rewriting the order of the branches wouldn't help, since the store itself targets the wrong field. I'll add a dedicated Module1.gCH_VERI_FREQ_US float next to gCH_VERI_FREQ_AS and write to it from the US branch. I'll also update the header comment: six regions now store a verification frequency, not five.

Anything that reads the US verification frequency probably still reads gCH_VERI_FREQ_AS. That includes loading the value back into NUM_CH_VERI_FREQ on region change and saving the parameters. Those readers need a look and should switch to the new field. A test should select AS_923 and set 923.6, then switch to US_915 and set 905.3. It should apply via BT_PARM_STYLE_Click, return to AS_923, and assert the value is still 923.6.